The moat's bridges don't line up with the four axis roads. Walking straight out along an axis, you can hit a low bank wall instead of stepping onto a bridge. Each bridge should sit centred on its axis, with a clear path from the road onto the deck, so the player can cross in every direction.

The moat loop in SkibidiWorld splits the 280-radius ring into 72 segments, with segment s spanning angles s/72 to (s+1)/72 of a full turn. That puts a segment boundary exactly on each axis, at angle 0, a quarter turn, and so on. Whatever decides that a segment is a bridge rather than a bank wall probably picks a segment by index. So the bridge ends up to one side of the road, and the neighbouring segment's wall runs across the road line. I want to shift the ring by half a segment, spanning s−0.5 to s+0.5, so each axis falls at the middle of a segment. That is cleaner than widening the bridge or adding special cases for the road. The bridge-selection check that uses s still needs a look to confirm it lands on the centred segments.

In WorldTests, I want to pin both outcomes against the ground level at (0, 250), just inside the moat. PlayBro.GroundAt at radius 280 on all four axes should read 0.2 to 0.3 above that level, which is the bridge deck. At (275.6, 0), near the inner bank on the road, the rise should be no more than 0.3, which rules out a wall standing there.